The test runner takes the test-class filter from its first command-line argument. The new editor tests build Form1, which reads the process command line and treats any argument as an .ens file to open. So a filtered run makes the editor try to load a file that isn't one. The filter needs to reach the runner without Form1 seeing it.

Right now Main(string[] args) passes args[0], or null when there is none, to runner.Start as the class filter, with parallel: false. Per the editor's Program notes, Form1 reads the command line itself. With no argument it opens empty, "novo" asks for the model, and anything else is a .ens file to load. In the test process, that same command line carries the runner's filter. Every Form1 the EditorTestes create would try to open the class name as a file, likely hitting the MessageBox error path the tests close and then fail on. Form1 can't tell who started the process, so the filter has to leave argv.

I'll read it from an environment variable, TESTES_CLASSE, and drop the args parameter so nobody passes the filter the old way. When the variable is unset, GetEnvironmentVariable returns null, which matches the old "no argument" case and runs everything. I'll add a comment explaining why an argument can't be used. Whatever scripts or docs call the runner with a class argument will need updating, which still needs a check.

A useful test is a filtered run via TESTES_CLASSE where the editor round-trip tests pass without any error dialog.